The method that reads a characteristic's value from the device uses vague local names. The temporary buffer is called `v`, and it unpacks an unused `size2` from the GATT read call. That makes the marshalling path harder to follow than it should be. I want the locals to say what they hold and the unused out value dropped, with behaviour left exactly as it is.

Right now the read path allocates unmanaged memory of the required `size` and calls `BluetoothGATTGetCharacteristicValue` with `ForceReadFromDevice`. It then checks the length against the buffer, copies the payload into a fresh array, frees the pointer, and swaps the result into `value` under `lockThis`. When the required size is no larger than the data offset, it uses an empty array instead. The local holding that array is named `v`, which says nothing, and the second size returned by the API is bound to `size2` but never read. I'll rename `v` to `data` everywhere it appears: the allocation, the `Marshal.Copy` target, the empty-array branch and the assignment inside the lock. I'll also turn `size2` into a discard, `out var _`, so it's obvious the value is intentionally ignored.

I'm not changing the logic itself. The suspicious-size check, the `FreeHGlobal` calls on each exit path and the lock-guarded swap all stay as they are. Comments already describe the empty-array case and the atomic swap, so they need no rewording. This matches the similar cleanups in neighbouring Winapi classes, such as `addressByte`, `list` and `index`. No new test is needed beyond the existing reads still returning identical arrays, including the empty one. I'll check that `data` doesn't shadow another identifier in the method before renaming.